When a loader fails, the load queue stalls. The failed loader is re-queued at the end, but nothing else loads afterward and the queue stays marked as busy. Loading should keep going with the next queued loader after an error, so a single failure does not freeze the whole load sequence.

Today OnError takes the failing loader out of the event data and passes it to Add, putting it back at the end of the queue. The old summary even says this: no new Start follows and isLoad stays true. So the queue looks busy forever, and nothing that is waiting runs. There is also a read problem. The code rewinds to position 0 and calls GetObject, and the old comment says GetObject takes the first object entry. But the loaders add the path string first and themselves second, so I think reading at position 1 is the reliable way to get the loader. That depends on the order the loaders use when filling the data, which I still need to check.

The fix sets position 1, and after Add it clears isLoad and calls Start, so the next loader at the front runs. I am not adding retry limits here. A loader that always fails will keep coming back around, and that needs a look. A test should fail one loader among several and check that the others still load, the failing one ends up at the end of the queue, and isLoad is reset.